The door, double-door and window drawing code in the site editor's click handling is hard to follow. The two normalized anchor points, their offsets, the squared length, the angle and its conversion to degrees all carry short or unclear names, and the window branch calls its length a door width and computes an angle it never uses. Anyone fixing the rotation or hinge logic has to decode these first. I want the three branches to read clearly, with comments that match the names, while drawing exactly what they draw today.

Each of the three branches does the same setup once the second anchor is placed, that is, when ObjectState is 1. It normalizes AnchorPoint[0] and AnchorPoint[1] into points called anask and anbes, takes their differences as xH and yH, sums the squares into lrh, takes the square root as doorWidth, and gets the angle from Atan2 into a variable called arclength, which dtr then converts to degrees in the two door branches. The single door draws an arc and a leaf line rotated about anbes. The double door draws a half-width leaf at anbes, undoes that rotation, rotates about anask, and draws the second leaf. The window draws a blue line between the anchors with filled end dots whose radius comes from the length.

The names are the problem. What anask and anbes stand for is unclear, and nothing in the code explains them. The variable arclength holds an angle in radians, not a length, and dtr holds exactly the degree value but its name does not say so. The window branch stores its length in doorWidth, and it computes arclength even though nothing after it reads it. The comments also mention anbes and anask by name, so they get no clearer than the variables.

I am going to rename the variables without changing anything else. The anchors become firstAnchor and secondAnchor, matching AnchorPoint[0] and AnchorPoint[1]. The offsets become dx and dy, the sum of squares becomes lengthSquared, the Atan2 result becomes angle, and its degree form becomes degrees. In the door branches doorWidth keeps its name because it is accurate there. In the window branch it becomes windowLength, and the unused Atan2 call goes away. The comments about the hinge point and about undoing the first rotation need the new names too, and I will rewrap one of them.

The repetition suggests another route: moving the shared setup into one helper that all three branches call. I am not doing that here. A pure rename in place keeps each branch reading top to bottom and stays trivially reviewable. It also cannot change the order of the transform calls, and order matters because every TranslateTransform and RotateTransform uses MatrixOrder.Append. The arithmetic stays the same: the same (int) truncations of doorWidth and doorWidth/2, the same halving for the double door, and the same arc angles (0 and -90 for the first leaf, -90 and -90 for the second).

For edge cases, the degenerate inputs behave as before. Two anchors that normalize to the same point give a zero length and an Atan2 of 0, so the doors draw zero-size arcs. The window radius is still clamped to at least 2 and at most 5, so the end dots keep a visible size. Removing the unused Atan2 in the window branch has no side effect because its result was only assigned. Nothing other than these locals is renamed, so callers and other branches are not affected, though I will check that no leftover reference to the old names remains in these blocks.

A test should show the output has not changed. For fixed anchor pairs, such as the (100,0) and (0,0) example in the comment, plus a diagonal pair and a coincident pair, rendering a single door, a double door and a window should produce the same image as before. Pixel comparison or checking the final Graphics transform would cover this. For the window, an 80-pixel length should still give a radius of 5, and very short or very long lengths should still clamp to 2 and 5.